The search boxes and target tabs in this assignment control show icons that don't fit their purpose. The two target tabs carry German and Swedish country flags. The idle search and cancel buttons use generic images. When a filter is active, they switch to a record-edit icon and a delete icon. The sibling assignment controls each use yet another set of images for the same buttons. The result looks arbitrary and confusing. I want one consistent icon set: a clear find and cancel pair when idle, a visibly highlighted pair while a filter is active, and tab icons that match what each tab lists.

Right now `Initialize` sets `TargetCtrl.Tab1ImageKey` and `Tab2ImageKey` to `LMPImages.CountryFlag_DE` and `CountryFlag_SE` just before calling `TargetCtrl.Initialize()`. It then gives both search pictures `LMPImages.SEARCH` and both cancel pictures `LMPImages.CANCEL` at size 16. In the two text-changed paths, the code checks `picCancelLeft.Enabled` or `picCancelRight.Enabled`. When the button is enabled, it tints the text box with `UIAPIAgent.BUTTON_HIHGLIGHT_COLOR` and swaps in `RECORDEDIT` and `DELETE`. Otherwise it restores `SystemColors.Window` and the idle pair.

The problem is in what the images mean, not in the logic. Country flags say nothing about the content of the tabs. A record-edit glyph next to an active filter suggests editing, not searching. The other assignment controls have drifted apart in the same way. One uses `IMG_FIND`/`IMG_DELETE`, and `IMG_ARROW_BREAK`/`IMG_STOP` when highlighted. Another uses `Search`/`Remove`, and `SearchHighlight`/`RemoveHighlight` when highlighted. Another uses `EnvelopeAddress`/`Circle`. None of these agree with each other.

I'll use one shared vocabulary across all of these controls. `FindDefault` and `CancelGrey` cover the idle state, and `FindOrange` and `CancelWhite` cover the highlighted state. The white cancel icon probably reads better on the highlight background, and the grey one on the plain window colour. For the tabs, I'll use `ListPrivate` and `ListPublic`. I'm inferring from the tab order and the surrounding code that tab one holds private lists and tab two holds public ones. I still need to check that against the tab resource keys before committing. I considered pulling the idle and highlighted icon choice into a shared helper, so each control can't drift again. But the branches sit inline in every control, and the other files are being edited the same way at the same time. Swapping the keys keeps this change to one concern.

The main edge case is consistency between the two states. `Initialize` sets the idle look, and the else-branches restore it, so both must use exactly the same keys. Otherwise clearing a filter would leave the buttons looking different from when the control first opened. The left and right paths also have to mirror each other, whatever `_RightToLeft` says about which side filters source or target. I'm leaving the colour handling and the filtering logic alone. The tab keys must still be assigned before `TargetCtrl.Initialize()` runs, which the current ordering already does.

Several things depend on this. The new keys have to exist in `LMPImages` and resolve through `CommonFunctions.GetImage` at size 16, so that needs a check. After this, the old keys (`SEARCH`, `CANCEL`, `RECORDEDIT`, `DELETE`, and the flag keys) may have no callers left in this area. I should search for remaining uses before deciding whether to drop them. The other controls that share the search-box pattern need the same substitution so the whole UI matches.

A test should pin down three states. Right after `Initialize`, both sides show the idle find and cancel images and the tabs show the private and public list icons. Typing in one box and enabling its cancel button switches only that side to the highlighted pair and colour. Clearing the box returns that side to images identical to the initial ones. Comparing against what `GetImage` returns for each key, rather than checking image identity, probably keeps the test stable.